The enumerable helpers are missing a few basics that callers keep writing by hand. They need to fetch the item at a position, falling back to a default when the sequence is too short, and to project items lazily. They also need to ask whether a sequence has at least, or at most, a given number of items. Counting the whole sequence to answer that is costly, and it never finishes on endless or lazily built sequences.

Today the helper class has lazy operations such as Filter, but nothing for indexed access, mapping or bounded counting. Callers fall back to Count() or ToList(), which read every item. That is wasteful for lazily built sequences, such as the children of a path forest, and it never ends on unbounded ones. So I'm adding AccessIndex, with and without an explicit default, and Map, which yields f(t) lazily. I'm also adding HasAtLeastCountValues and HasAtMostCountValues, and each of these stops as soon as it knows the answer.

AccessIndex returns the default for a null sequence or a negative index. Otherwise it counts down while enumerating and stops at the wanted item. HasAtLeastCountValues is true at once for a count of zero or less, and reads at most count items. I express HasAtMostCountValues as the negation of "at least count + 1", so it reads at most count + 1 items. Map is a plain static method rather than an extension, so it is called with the class name. Tests should use a sequence that throws once it is read past a certain item, to pin down how far each helper reads. They should also cover the boundaries: zero and negative counts, an index equal to the length, and an empty sequence.